The world/layer object hands out several different things through members that are all reached as `get_C()`: the sprite pool, the text pool, the live warrior list, the per-side warrior lists and the per-side building lists. At call sites it is impossible to tell which one is meant, and the same name returning unrelated types probably doesn't even resolve cleanly. Every call in the shop price slots, end-game "tap here" button, position markers and guard removal should plainly state which collection or pool it uses, so that the code builds and can be reviewed.

Today this file reaches into the world or a `DC` layer through `get_C()` and then calls `C()` on the result. Depending on context, that result is a pool that gives out sprites (`set_L` with a texture, then `N()`), a pool that gives out text objects (`m_numberText` gets a font and then a string through `set_L`), or the linked list of warriors that `Remove((W)selectedGuard)` works on. Other places use `get_C().C(side)` for per-side lists of `BC` warriors or `V` buildings. One accessor name covering all of these is unclear to read. It probably can't be resolved as written either, because a single property cannot return several types.

I give each role its own accessor and pick the right one at every call site. Sprite acquisition and release use `LabelPool`, text objects use `Hud`, and the warrior list uses `Warriors`. Elsewhere the per-side warrior queries become `Rules` and the building query becomes `Timers`. I keep the member calls on those objects (`C()`, `C(sprite)`, `Remove`) exactly as they are. Changing the pool or list APIs themselves would widen the change for no gain. The fix is only about saying which object is meant.

The main risk is picking the wrong pool at a call site. I decide by what the code does with the object next. Anything given a texture and `N()` is a sprite. Anything given a font and a string is text. In `PriceSlotFilter`, the three sprites come from `LabelPool` and the number text comes from `Hud`. `Destroy` in the marker class has to return `m_sprPos` to `LabelPool`, the same pool its constructor took it from, or the pool bookkeeping would drift. Guard removal still calls `Remove` on the warrior list and then clears the stored node with `set_M(null)`. The existing comment says this stops the guard from being unlinked twice, and that order stays the same.

The same rename has to happen in every other file that uses these accessors, including `Battle` and the shop and offer panels. Otherwise the old name keeps showing up. The others probably need a look to be sure nothing still uses `get_C()` in this sense. A test should check three things. A price slot's sprites are drawn from and returned to the sprite pool, and its number text from the text pool. Destroying a marker returns its sprite to the sprite pool. Selling a guard takes it out of the warrior list exactly once.